In this shipment detail view, calls to the mobile client go through an alias named `Connectivity` that points to `ElveRo.MobileClient`. The name suggests network-status checks rather than the API client, which confuses readers. The view should call the client by its real name so the code says plainly what is being called.

Right now the file declares `using Connectivity = ElveRo.MobileClient;` and makes its server calls through that alias. There are three of them: `UnsubmitCheckShipment` when `Shipment.CanUnsubmit` is true, plus `GetShippingLabels` and `HandleErrorResponse` in `Button_Labels_Clicked`. `Connectivity` reads like a network-availability helper, which hides that these are API calls. I'll remove the alias and write `MobileClient` directly at each call site. For `MobileClient` to resolve without the alias, something has to bring it into scope. That is probably another using already in the file, or the namespace layout, and I still need to confirm it. Otherwise this fails to compile or binds to a different type.

This is a rename only, so behaviour stays the same. The unsubmit flow and the label saving through `IFileService` are untouched. Any leftover `Connectivity.` reference elsewhere in this file would break the build, so I'll search for it. A successful build plus a quick manual try of unsubmit and labels is enough to check it. No new test is needed.